The stitch manager leaks resources on its stitching-service path. When a ping finds the service dead, a new service gets created but the old WCF channel is never torn down. Each registration wait also leaves its wait handle undisposed. Both should be released cleanly so long sessions don't accumulate dead channels and handles.

In the keep-alive path, when `pinged` is false, the code simply assigns a fresh service from `stitchingServiceFactory(new StitchParameters(), this.mapsServicesManager)`. The previous `stitchingService` reference is dropped while its `Channel` may still be open or faulted. I'll call `Channel.Abort()` on the old one first rather than `Close()`. The service didn't answer the ping, so a graceful close could block or throw on a faulted channel, while abort tears it down immediately whatever state it is in.

In the registration wait, the cleanup already unhooks `onServiceUnusable` from `Closing` and `Faulted` and drops `onRegistrationCompleted`. The `unusableEvent` is never disposed, though. I'll dispose it right after the handlers are detached, so nothing can signal a disposed handle afterwards. It has to stay before the null-result check, and that check must not touch the event again, which still needs a look. Probably `unusableEvent` is a WaitHandle-type event.